The Android activities are hard to read because their local and field names are cryptic. The list adapter field in the ward, zone, hospital and room screens is called tSource, which says nothing about what it holds. Locals carry leading underscores or vague names, such as _rows in the ward loader. Other leftovers serve no purpose, such as a temporary that is only assigned once. I want these names to say what they mean, consistently across the activities, without any change in behaviour.

Today WardActivity keeps a ListViewAdapter field named tSource. Its background loader builds a local list called _rows, made of a title row for each non-empty group followed by that group's audits. On the UI thread it assigns that list to rows and builds the adapter from it. Neither name tells a reader what the thing is. The underscore on _rows also looks like the convention for a field, when it is really a local captured by the RunOnUiThread lambda.

I am renaming the field to listAdapter and the local to loadedRows. loadedRows makes it clear that this is the freshly built list that gets swapped into rows. I thought about simply filling rows directly in the background. That would change which thread mutates the field the adapter reads, so I keep the separate local and only rename it. The same tSource field appears in the zone, hospital and room activities. I am renaming it there too, so the pattern reads the same everywhere. In the other activity, the awkward serialization locals such as ViewMode_Compressed get clearer names. I also drop a one-shot DateTime temporary and an unused WardTypeID declaration.

This is a pure rename, so the main risk is a missed reference to tSource or _rows. The compiler should catch any I miss. Any test worth having is behavioural: the wards list should still show group headers followed by their rows, a click should still reach OnItemRowClick, and the empty-list alert should still appear when rows.Count is 0.